The UI tests each carry their own reflection plumbing for calling non-public control handlers, reading private fields, sending keys and pumping the message loop. That copy is duplicated and drifting apart. The tests should share one helper so the copies stop diverging.

In this group bar test, the click helper finds each of OnMouseMove, OnMouseDown and OnMouseUp on typeof(Control) by name, using instance and non-public binding flags. It then invokes each one on groupBar with a MouseEventArgs aimed at the middle of the item's bounds. The editor tests already have their own Call that looks the method up by its argument types. Another test reads private fields and spins DoEvents in its own loop. I am pulling all of this into one internal static Ui class. Its Call takes a target, the declaring type and params arguments.

Here I pass typeof(Control) explicitly. Using groupBar.GetType() would also work, because the On* handlers are protected on Control, and a lookup restricted to instance and non-public members still reaches inherited protected members. Ui.Call picks the method by the runtime types of its arguments, so it resolves the overload that takes a MouseEventArgs. The name-only lookup it replaces could throw on ambiguity if overloads exist. With the reflection gone, the System.Reflection using can go too. The existing group bar click test should keep passing unchanged; that is the check that the shared helper behaves the same.